Some test queries still build SQL by concatenating row ids into the text, for example the check on t_choque after the guarded update. Tests should pass values as parameters, or select rows by a stable key, so that they model the practice the library teaches.

In the collision test, `db.Update` already takes its condition values as named parameters (`@s0`, `@s1`). The two checks that follow read the `nombre` column back with `ExecuteScalar<string>`, but they append `id1` and `id2` to the SELECT text by string concatenation. That is inconsistent in a test whose purpose is to show that parameter names do not clash. It also leaves a concatenation pattern in the suite that the other test files are moving away from.

I'll give both reads a single `@id` placeholder and pass a dictionary holding the matching id. `ExecuteScalar` probably accepts parameters the same way `Update` does, and I should confirm that overload exists. Reusing the name `@id` in two separate calls causes no clash, because each call has its own dictionary. The assertions stay the same. Row one must still read "a", and row two must read "cambiado", which shows that only the guarded row changed.